The card animation controller in the samgong namespace is hard to read and maintain. Locals have meaningless numbered names such as count1 and pointCard1. A variable holding a scale is named as if it were a position. Some types are written out as UnityEngine.GameObject and UnityEngine.Vector3 while the rest of the file uses the short names. Every prefab instantiation carries a redundant "as GameObject" cast. I want this file tidied so names say what they hold and the style is consistent. Runtime behaviour of the deal, point display and win/lose animations must stay exactly the same.

The file already refers to GameObject and Vector3 by their short names almost everywhere, so the using directives for UnityEngine are in place. A few spots still spell out UnityEngine.GameObject or UnityEngine.Vector3: the mapPlayerPointView field, the animationDistributeCardNew and animationStackCardNew signatures, and the list in Reset. These resolve to the same types. Shortening them changes nothing for callers, because the parameter types are identical and only the spelling differs.

The "as GameObject" casts follow every Instantiate call on a prefab: youWinPrefab, cardStackPrefab, cardPrefab, the xiban/xilat/ngulinh/quac prefabs and so on. With the generic Instantiate overload, passing a GameObject returns a GameObject, so the cast does nothing. That holds only if those fields are declared as GameObject rather than UnityEngine.Object, and I need to confirm their declarations before dropping the casts. If any were typed more loosely, dropping the cast would not compile, so the compiler itself guards this. With the casts as they stand, a mismatched type would quietly give null instead.

The naming problems are local. In the two methods that walk mapUserCountCard, count1 is the number of cards a player holds, so countCard says that. The comparisons stay exactly as they are: the first check returns false when a count is greater than 2, and the second returns false for a non-dealer holding exactly 2. In the point-view code, pointCard1 sits next to an int parameter called pointCard, which is confusing. PokdengPointCardController.viewPointCard(pointCard) receives the int while pointCard1 is the instantiated object. Renaming the object to pointCardObject removes that near-collision without touching the int. The same rename applies in the xilat, xiban, ngulinh and quac branches of the method for my own hand, where each branch declares its own block-scoped local, so there is no shadowing concern.

In the card-stack scaling loop, the result of Vector3.MoveTowards on localScale is stored in nextPosition and then assigned to localScale. It is a scale, so nextScale is the honest name. The following sqrMagnitude check still uses the same values.

I considered a deeper refactor. The four nearly identical branches that instantiate a prefab, name it, place it, scale it and add it to mapPlayerPointView beg for a helper or a lookup from typeCard to prefab and name. That would change structure and risk subtle differences, for example in the isPoint path or in how posViewPoint is computed per branch. I'd rather keep this pass purely cosmetic so it is trivially reviewable, and leave consolidation for a separate change. For the same reason I'm not renaming the unclear khoangCachScale or vectorKhoang, nor the public method names.

Nothing outside this file should need to change, since no public signature's types actually differ. Because the intent is zero behavioural change, the main check is that the project compiles, which guards the cast removal and any missed rename. After that, run a round: distribute cards, show each point type (xiban, xilat, ngulinh, quac, plain point), and trigger win, lose, draw and the x-count chip. The same objects should appear with the same names, "xiban", "point" and so on, because other code might look them up by name. Reset should still collect and clear the trash children.